Updating one seal's detail row on a shipment currently overwrites every detail row that has the same SHLMT_ID. When a shipment has several seals, changing the status or registration data of one seal clobbers the others. Only the intended seal's row should change.

The update method builds vUpdate to set fields such as SHLDT_STATUS, SHLDT_REGDATE and SHLDT_REGUSER. Its condition filters only on SHLMT_ID, and the existing comment already admits that it hits every detail row sharing that id. So a shipment with more than one seal gets all of its detail rows rewritten with one seal's values. The object already carries SEL_ID and SEL_NUMBER. Adding both to the WHERE clause, using the same <<name placeholder style and Conditions.Add pattern as SHLMT_ID, narrows the update to the single row for that seal. I use both columns instead of just SEL_ID because together they probably form the row's identity inside a shipment.

I need to check that callers always fill SEL_ID and SEL_NUMBER before calling update. If either is empty, the update now matches nothing and does not fall back to updating everything. A test should cover a shipment with two seals, update one, and assert that the other row's status and registration data stay unchanged.